The property-grid wrappers for optimization objectives, responses, controls and constraints take their ProblemDefinition through a parameter named "pron", and nearby code uses names like "rhs", "bbb" and "add" that mislead. Rename these so the code reads clearly. Behaviour must not change.

The PGWOptObjective constructor takes a BCOptObjective, a ProblemDefinition called "pron" and a readOnly flag. It stores bc as m_historyContext and pron as m_ProblemDef, and its XML doc names the param "pron" too. It is unclear what "pron" is meant to stand for. The same parameter name appears in PGWOptResponse, PGWOptControl and PGWOptConstraint. I want "pd", a plain abbreviation of ProblemDefinition. In the objective file the doc param tag has to be renamed along with the signature, or the XML doc stops matching the parameter.

Callers probably pass this argument by position, since a named "pron:" argument would be unusual. Still, I'll search the project for "pron:" to be sure nothing breaks. While I'm at it I'll fix other poor local names in the related files. The undo lambdas use "rhs" for the constraint fetched by root path, which I'll call "pc". There is also "bbb" and a flag called "add" that actually means "already found". That flag becomes "bFound", and its loop variable "adding" becomes "existing". These are pure renames, so a build plus the existing undo/redo checks should be enough.